When a song download fails, or a local song can't be loaded, while a scene load is already under way and held back waiting for the music, the failure message shows in the old scene. Meanwhile the pending load can't be cancelled, and later scene changes stall behind it. The user should land in the next scene and see the error message there.

Right now DownloadFailed hides the canvas and calls Util.ShowMessage straight away with either DOWNLOAD_FAILED or CANT_LOAD_SONG plus the song path, with GO_HOME as the follow-up. If an async scene load is already running with allowSceneActivation held false for the music, nothing ever releases it. It can't be aborted, and the loads queued after it, probably including the one GO_HOME starts, wait behind it. The user is left with a message whose action may never finish.

I'll build the message once. If async exists and isn't done, I store it with SetError and set allowSceneActivation to true, so the message shows in the new scene after it fades in. Otherwise I show it right away as before. I still need to check that SetError exists and that the target scene shows the stored error and then goes home. A test should cover both paths: failure while a load is held back, and failure with no load pending.